The input assignment still refers to slab types by old, mixed German and English names (Fundamentplatte, Hochbau, plus a duplicate BottomPlate case), and other modules use yet other legacy names. As a result, a foundation slab is not reliably recognised. Prefabricated slabs have no mapping to the design-code slab type. The check that suppresses dynamic loads is tied to an unclear legacy type. Slab handling should rest on four clear types: cast-in-situ slab, prefabricated slab, bottom plate and single foundation. Soil pressure, dynamic loads, the design-code slab type and the HDBZ switch must each follow the right one of them.

Today InputAssignment branches on m_Position.Geometry.Slab.SlabType in several places. The Sigma0 split treats Fundamentplatte and SingleFoundation as foundations. For those it writes the value to SlabParameters.bodenpressung and zeroes LiveLoad. All other slabs take it as live load instead. The two Select Case blocks that set the design-code slab type behave oddly. Both BottomPlate and Fundamentplatte map to eSlabTyp.BottomPlate, Hochbau maps to eSlabTyp.CastInSituSlab, and SingleFoundation maps to itself. Nothing maps to eSlabTyp.PrefabricatedSlab. The dynamic-load assignment to VEddynMax and VEddynMin is skipped for Hochbau. The HDBZ switch check again tests Fundamentplatte or SingleFoundation.

The root problem is that the slab type vocabulary has drifted. The same idea, a foundation slab, shows up under Fundamentplatte and BottomPlate here. Elsewhere it appears as Kellerdecke, Hollowcore, BL1/BL2, MittigeFundamentplatte and others. I want the Contracts SlabTyp cases this file relies on to be the four meaningful ones: CastInSituSlab, PrefabricatedSlab, BottomPlate and SingleFoundation. Each of them should map one to one onto the matching eSlabTyp.

I could keep the legacy names and just add a PrefabricatedSlab case. That would leave the duplicate BottomPlate/Fundamentplatte mapping in place, and callers would still be unsure which name to set. Instead I rewrite both mapping blocks identically as a straight one-to-one table. Both blocks need the same edit, the one on the recalculation path and the one in the main assignment, so the two paths cannot disagree. The Sigma0 split and the HDBZ switch condition then test BottomPlate or SingleFoundation, which is the same foundation pair the drawing and calculation code now use.

The dynamic-load check needs a decision and not just a rename. Hochbau mapped to cast-in-situ, yet the intent of the exclusion is that dynamic loads do not apply to prefabricated slabs. I make both occurrences, in the assignment block and in the _calc path, compare against PrefabricatedSlab, and I reword the comment to match. This changes behaviour for cast-in-situ slabs: they will now receive Qdyn and QdynMin converted from kN to N. That is worth confirming with whoever owns the design rules. The Else branches that handle the excluded case stay as they are.

Other code has to move in step, because the old enum members are gone or repurposed. That includes SlabIsBottom and the single-foundation drawing branch in ASteelShearHeadCut. It also includes the opening confirmation in Calculation, the SSD note and slab graphic choice in GeoCut, the isSlab load filter in HDBS, and SupportIsTop in ASlabCutGraphicBase. All of these should test BottomPlate or SingleFoundation, except the drawing branch and the slab graphic choice, which test SingleFoundation alone. Any remaining reference to a removed member still needs a search across the solution. The Case Else arms of the two mapping blocks are not visible in the lines I'm editing, so I should check what they do for an unexpected value.

Tests should pin down the mapping for each of the four slab types on both paths. They should check that Sigma0 goes to bodenpressung with LiveLoad zero for BottomPlate and SingleFoundation, and to live load for the other two. VEddynMax and VEddynMin should be set for every type except PrefabricatedSlab. IsItPossibleToSwitchToHDBZ should be true only when the design code contains Art7, the arrangement is not Art9, and the slab is a bottom plate or single foundation.